The host emulates enough of MessagePack's writer to serialize extensions, but part 006's formatters and resolvers have no host-side setup. The blit formatter for Vector2 arrays, the collection, tuple and nullable formatters, and the generic, enum, date and primitive resolvers cannot run under the host yet. Separately, StringEncoding.UTF8 does not end up holding the UTF8Encoding object the host creates, so code that reads that static gets the wrong value. I want part 006 to be set up alongside the existing parts, with extensions encoded the same way everywhere, and UTF8 to read back as the created encoding.

The writer body registered under token 100663733 takes the extension's data and type code, then builds a MessagePack header inline. Lengths 1, 2, 4, 8 and 16 get the fixext forms, starting at 0xD4 and counting up by the index in that list. Any other length up to byte.MaxValue gets 0xC7 with a one-byte length. Lengths up to ushort.MaxValue get 0xC8 with a two-byte big-endian length, and anything larger gets 0xC9 with four bytes. The type code always comes last. That logic now has a second user: part 006's blit formatter writes Vector2 arrays as raw floats under extension type code 20. I would rather not copy the header rules into another place.

So I'll lift the header into a small static helper that takes the code and the length and returns the byte array. The writer body then becomes a single Append of that header and the data. Copying the expression would work today, but two copies of the same boundary rules would eventually drift. Keeping the byte layout identical means existing output doesn't change.

For StringEncoding.UTF8, the setup currently passes the address of the local that holds the new object to il2cpp_field_static_set_value. For a reference-type field, the function probably expects the object pointer itself, so the field ends up storing a stack address. I'll pass the object pointer cast to void* instead. Other places that set reference-type statics should probably get a look for the same mistake.

Part 006's setup will live in its own partial of Host, and I'll call it at the end of the existing setup, after the FormatterNotRegisteredException body is registered. That ordering matters because the new formatters can raise that exception and use the writer bodies registered earlier. The nullable 16-bit wrapper already forwards Serialize, but the plain 16-bit one doesn't yet, so it needs the same forwarding for part 006's Serialize calls to reach native code.

Tests should pin the header at its boundaries. Length 0 is not in the fixext list, so it should give 0xC7 with a zero length. Length 16 should give 0xD8. Length 255 should still take 0xC7, 256 should move to 0xC8, and 65535 should stay in 0xC8. Lengths beyond 65535 should use 0xC9 with four big-endian bytes. For Vector2 arrays, one element is 8 bytes and should give fixext 8 (0xD7) with code 20. Two elements should give 0xD8, and three elements (24 bytes) should give 0xC7 followed by 24. Reading StringEncoding.UTF8 back should return the same UTF8Encoding object the host created. Existing extension output from the 100663733 body should be byte-for-byte unchanged.